The token class that the tokenizer, the token selector, the Bayes word counts and the tests all share has opaque member names (F, A, B, gyd, gyf). Readers cannot tell what each field means. It needs descriptive names so the scoring code can be read and maintained, with behaviour unchanged.

In the tokenizer, each word, lowercased only when a condition holds, with the two StringTable fragments stripped, becomes a new F. The duplicate-merging loop compares tokens by A, adds to gyd on the first occurrence and removes the later one. The class's own summary already explains the fields: A is the word, B the likeness, gyd the occurrence count and gyf the mark TokenSelector sets. So the fix is a straight rename to MessageToken with Name, Probability, Count and Marked. That is better than adding descriptive aliases next to the old names, because two names for the same field would be worse than one. StringTable.EY and vS keep their names in this file; I leave them alone for now.

The rename has to reach every user in the same step. That covers the class and its summary, the token selector's accessors and its unmarked filter, the foreach and the counting in the spam/ham word store, and the test helpers and assertions. The comment about value types in SetMarked also needs the new name. The quadratic merge behaviour stays as it is. The existing test already pins down the token order, the merged count of 2 on tokens 0 and 10, and the stable count of 29, so it should pass after only the names change.